On the "people you owe" list screen, the loading form is opened at the start of the refresh and only closed at the very end. If anything in between fails, the loading form stays on screen. Examples are the balance query or the grid binding. The user is then stuck behind it. The loading form should always close once the refresh ends, whether the data loads or an error occurs. The other list screens need the same behavior.

Right now Listele calls Araclar.YukleniyorFormuAc, then runs the steps in order. It calls gcListe.ListelemeOncesiFocus and fetches _tutarHareketDal.CarilerGenelBorcAlacakDurum. It binds the rows where BorcToplam exceeds AlacakToplam, ordered by AdiSoyadi then TutarCinsiAdi. It expands the groups and calls ListelemeSonrasiFocus. YukleniyorFormuKapat is only a plain last statement. Any exception before it skips the close and leaves the loading form open. The same pattern exists in the sibling list forms: the "owes you" list, the general balance list, the movement list and the contact list. I'm fixing all of them the same way.

I'll open the loading form before a try block and move everything else inside it. The close goes in a finally. Catching and swallowing the error here would hide the real failure from whatever handles it higher up. Using finally keeps the exception propagating and still cleans up. The open call stays outside the try, because if opening fails there is nothing to close. The filter, ordering, group expansion and the pairing of the focus helpers stay exactly as they are. Only the indentation changes. One edge case: if ListelemeOncesiFocus succeeds but a later step throws, ListelemeSonrasiFocus won't run. That is the same as today, and I'm not changing it here. A test should make the DAL call throw and assert that the loading form is closed. It should also confirm that a normal refresh still shows only rows with BorcToplam greater than AlacakToplam, so equal totals are excluded.